Several helper classes in this code base carry leading numeric prefixes in their names: the receive-message class, the server class, the client classes, and the drawing and sensor classes. The numbers say nothing about what each class does, and they clutter every reference. Examples are the junction box channel 3–5 open and close handlers on the main form, the socket bridge and the timer code. The goal is to give these classes plain, prefix-free names everywhere they appear. Behaviour must not change, including the acknowledgement flags, the retry sequence and the dead-client cleanup. Otherwise the equipment's command handling could break.

In this file, each junction box channel button (open and close for channels 3, 4 and 5) follows the same pattern. It sets the matching static flag on the receive-message class to 0 and then walks the server class's static userList from the end. It drops any client that reports not connected, or that polls readable within 1000 microseconds with nothing available. For a live client it sends the SIIM command and calls Delay(1), then checks whether the flag has become 1. If not, it resends, waits with Delay(2) and checks again, and it does this twice. It clears the flag once more before restoring the cursor. Every one of these references goes through a class name that starts with an underscore and a digit, such as _3ReceieveMsgClass and _1MySerClass.

The digits are the whole problem. They read like an ordering or grouping scheme, but nothing in the code depends on them, and they make every use site noisier. Other files share the same pattern: _4MyClientClass3 in the socket bridge, _2DrawClass and _4DrawSensor inside the receive class, _1MySerClass3 in its connection check, and _3ReceieveMsgClass2 and _4MyClientClass2 in the timer code. I want to drop the prefix and keep the rest of each name exactly as it is. That includes the existing "Receieve" spelling, so the change stays a pure prefix removal and doesn't also become a spelling fix touching more names.

I considered adding using aliases, or keeping the old classes as thin wrappers under new names, but both leave two names for one thing. With static flags like flagOnA3 and a static userList, a second name that people might mistake for a second class is confusing. A straight rename at the declaration and every reference is cleaner, and the compiler will catch any reference I miss. The file holding the receive-message class should be renamed to match its class.

Before renaming, I need to check that none of the target names already exists in the FenleRia namespace. Stripping prefixes could otherwise make two classes collide. The numbered variants must stay distinct from their unnumbered siblings: MySerClass3 from MySerClass, ReceieveMsgClass2 from ReceieveMsgClass, and MyClientClass2 and MyClientClass3 from each other. I also need to search for the old names inside strings, designer files, configuration or log text. A rename that compiles can still miss a name used by reflection or serialization. I'd probably find none, but it needs a look.

This file alone has many edits, and the same mechanical substitution runs through the socket bridge class, including its showFlag switch that resets flagOnA1 through flagOffA5 and its own backward userList loop. It also runs through the form's timer handlers that create the cleaning and data-collection clients, the doc comment in the bridge class that names userList and the data collector client, the receive class's drawing fields and constructor, and probably other files that construct or reference these types. I should handle them all at once so the project never sits half-renamed.

To test this, the build has to succeed with no remaining prefixed identifiers. For behaviour, I want to confirm that a channel command still clears its flag both before sending and at the end. It should still resend up to two more times with the same Delay(1) then Delay(2) pattern, and still report success only when the flag reads 1. Dead clients should still be removed from userList during the backward walk without skipping any entries. A junction box connection should still be recognised by the IP and port check in the receive class.